When I save a port SOF from the operation window, it is copied into the voyage sheet, but the workbook does not register that it changed. Nothing prompts me to save, so the SOF edit can quietly be lost. Saving an SOF should mark the workbook as having unsaved changes.

Right now the port SOF window runs on a cloned sheet and a cloned workbook. In the delayed close action, if the window was saved or its DialogResult is true, PortSofListVM.CopySof copies the window's PortSection into voyageVM.Voyage.Sheet.PortSection. That copy writes straight into the sheet's data and raises nothing. Whatever tracks the workbook's unsaved state probably never hears about it, so the edit sits in memory and does not count as a change to save.

I don't want to add dirty-tracking inside CopySof, because other callers probably use it too. I'll call voyageVM.RaiseSheetUpdated() right after the copy, in the same saved-only branch. That puts the copy and the notification in one braced block, so a cancelled window neither copies nor raises. I still need to check what RaiseSheetUpdated reaches on the workbook side. A test should confirm that saving an SOF leaves the workbook with changes to save, and that closing without saving leaves it clean.